Checklist rows in the Android checklist step sometimes show a count badge that belongs to a different item. When a recycled row is bound to an item checked once or not at all, the old badge stays visible. Deselecting a row also leaves the wrong look behind. Each row should show only its own state.

In SetCheckState the badge layout (_layoutChecklistBadge) is set to Visible only when _checklistItem.CheckCounter is above 1. Nothing sets it back to Gone, and the comment there admits this. A recycled holder therefore keeps whatever visibility its previous item left. I could add an else branch to the counter check. Instead I will hide the badge at the very top of SetCheckState, so every path through the checked and unchecked branches starts from a clean state, including any path added later. The counter check then only has to turn the badge on. I will also update the comment to say so.

Separately, the else branch near the top of the class calls SetCheckState when it should apply the deselected appearance. I will point it at UpdateViewToDeselectState, which probably already exists in this class. Its exact behaviour needs a quick check.

A test should bind a holder to an item with CheckCounter 3, rebind it to items with counters 1 and 0, and assert the badge is Gone each time. It should also confirm that deselecting shows the deselected view.